The native helper class has cryptic three-letter method names like bcj and bck, so anyone reading the wrapper properties cannot tell what a call does without digging into the native code. Give the helper and its methods descriptive names so the wrappers read clearly, without changing any behaviour.

This file has two count properties that read the object behind m_pAccessibleObject. When the pointer is non-null, each casts it back by 68 bytes to a CInternalDefValueList and calls Module1.bcj or Module1.bck. The names tell the reader nothing. Judging by the type and how the result is used, bcj returns the number of values in the list and bck returns the number of regular expressions. I'm renaming the class to NativeModule and these two helpers to GetValueListValueCount and GetValueListRegExpCount, and doing the same for the helpers used elsewhere, such as GetCollectionCount and GetHttpHeadersCount.

I'm renaming rather than adding descriptive wrappers around the old names because wrappers would leave two names for each call. The null check, the pointer offset, the default @int value and the return all stay exactly as they are. Every caller has to change together, including the ThrowLastError and last-error fields. The build itself is the main check. A test should confirm that both counts still return the same values as before for a populated list and for an empty one.